Cancelling or closing the choose-round dialog without OK leaves the booking handler listening, so a later booking event still runs it. A stale round type from an earlier dialog can also be acted on after a fresh OK. Each dialog should start clean.

Before opening the ChooseRound dialog I subscribe Booking to BookingEvent. Booking only unsubscribes itself after a run with a non-null command. If the user closes the dialog without OK, nothing removes the subscription, so a later BookingEvent still reaches Booking. Opening the dialog again probably adds a second subscription. Separately, _dataType is not reset before the dialog opens. Because ShowDialog is modal, the caller reads _dataType right after it returns, and after an OK result it gets whatever an earlier dialog left behind.

My plan is to set _dataType to null just before ShowDialog. In the callback, any result other than ButtonResult.OK unsubscribes Booking, before the existing switch runs. The OK path keeps relying on Booking to unsubscribe itself. I also need to update the comments. A test should cancel the dialog, publish BookingEvent, and check that Booking is not called. It should also check that an OK after an earlier non-OK run leaves sa null.